On the schedule lists for the robot and the air purifier, tapping a scheduled cleaning does nothing: the edit screen never opens, so a schedule cannot be changed or deleted from the list. When the editor does open for an existing schedule, its trash button should show, but it may stay hidden. Also, a schedule the user switches off should stay off on the phone and still read as off once the purifier sends its next report. Users need to manage existing schedules reliably.

The row-tapped handlers in the schedule list pages call ViewModel.EditScheduleCommand.Execute(item) and throw away the result. Execute on a ReactiveCommand returns a cold observable, so unless something subscribes, the command never runs and the tap silently does nothing. The tests hid this because they invoked the command themselves and subscribed. The fix in each handler is to subscribe to what Execute returns. Keeping the existing handlers, including the fallback to V2ScheduleViewModel when ViewModel is null, is less risky than rewiring the taps to a command binding.

The editor's IsEditingSchedule is an auto-property with a private setter and raises no change notification. If it is set after the page binds, the trash button bound to it probably never appears. I am turning it into a backing field with RaiseAndSetIfChanged in both edit view models.

The tests must exercise the real path. In the purifier test I tap the first row through the ListView's NotifyRowTapped(0) rather than calling the command, then wait until the button with AutomationId "DeleteScheduleButton" is visible, not just until IsEditingSchedule is true. The robot test does the same by name. Before that, the purifier test should check that after the schedule is toggled off, the thing cache from IThingsCacheRepository still has it disabled. It then announces the purifier's state from the fake cloud, waits for ScheduledCleanings to be replaced and asserts that the single schedule still reads Enabled false. That makes sure a fresh report does not switch it back on. Whether that needs further code changes still needs a look.